The Baoxiangopen chest script reaches its own GameObject and Transform with a redundant `base.` qualifier in several places: when adding the CharacterController, when projecting the chest to viewport space, when turning off the collider's trigger, when scheduling the parent for destruction, and when spawning the coin drop. The file should follow the usual Unity style of plain `gameObject` and `transform` so it is easier to read. Chest behaviour and reward odds must not change.

The script is a MonoBehaviour. In Start it adds a CharacterController to its object. When it opens, it plays "Take 001" and uses the camera under "CameraPivot" to get the chest's viewport position. It picks a reward from a 0–99 roll, sets the BoxCollider's isTrigger to false so later sword hits cannot roll again, and destroys the parent after 1.88 s. After the 0.6 s delay it instantiates the "DropMoney" reward at the chest's position. Each of these except the animation and the reward roll reaches the inherited members through `base.gameObject` or `base.transform`. This class does not override either member, so `base.` resolves to the same Component properties and only adds noise.

My plan is to drop the `base.` qualifier and leave every other expression alone. I am not switching to a cached transform field or rewriting the lookups, because that would be a behaviour-adjacent refactor with nothing to show for it. There is one thing to watch. Inside the reward branch, a local named `gameObject` is declared, and it shadows the inherited property within that block. The line I touch there only uses `transform`, so the shadowing does not matter. I am not renaming the local either, to keep the edit minimal.

Nothing else needs to change. A compile check plus opening a chest in play mode should be enough. That run should confirm the coin drop still appears at the chest, the collider stops acting as a trigger, and the parent is destroyed after 1.88 s.